When I change the search filters quickly, for example picking one bounty type and then another, the results list can end up showing a stale reply. An earlier, slower search can overwrite or mix into the later one. The list should always reflect only the most recent filter choice.

Every filter change in the search view model resets criteria.Page to 1, awaits service.SearchAsync(criteria) and then fills the list from the reply. LoadMore does the same kind of await for the next page. Nothing ties a reply to the search that requested it. When two searches overlap, whichever reply arrives last wins, and that may be the older one. A LoadMore reply from the previous filter can also land on a list that has already been reset. Cancelling the HTTP call would need token support in the generated RewardsAPI client, and I haven't checked that it exists. A simpler fix is a generation counter, searches. A new search increments it and keeps its value. After the await, if the counter has moved on, the search returns without touching the list. LoadMore does not start a new generation. It only captures the current value, so a page fetch outlives a filter change only until that change happens.

This check relies on all continuations running on the UI thread, which is probably true here. A test should set BountyType to two values back to back and then assert that the list ends up holding only the last filter's result, a single row.